The shared PMU enumerations have been reworked, and this meter type's mapping class still uses the old member names throughout. These include the comms method checks, the meter data types, the mapping access kinds, the historical-sets feature mask, and the scheme and set types used for set support. As a result it no longer builds against the current definitions. The class should compile again and use the current names. It should keep giving the same registers, offsets, lengths and bit positions for every item, so that readings from this meter do not change.

Today DoGetDataMapping has two blocks. The first applies only to RadioMB and covers the few items that map to register 730. The second applies to RadioMB or RS232 and covers the 177 and 178 flag registers, the 457-byte records of register 545, and the two process mappings to "PROC:ReadA1120DailyBillings". Anything else falls through to the base class. InitialiseFeatureMasks sets LoadProfilingSets to five historical set values. The set-support method answers true or false per scheme and set type. Every one of these references uses member names that the shared enums no longer have. The other mapping classes are being moved to the same new vocabulary: Flag and DSM for comms methods, Float, UnsignedShort and None for data types, ReadWrite for access, LittleEndian for byte order.

The fix is to translate each old member to its current counterpart and touch nothing else. RadioMB becomes DSM and RS232 becomes Flag. HexBinary becomes RawString, Double becomes Float, and DateAndTime becomes TimeStamp. The access kinds change too: Read becomes ReadOnly and Process becomes ReadByProc. For the feature mask, LoadProfilingSets becomes SupportedHistoricalSets, and the five sets become Sets3, Sets12, Sets15, Sets18 and Sets24. For scheme types, One and S4 become Read and Reading, and Two becomes Configuration. The set types are renamed as well: ModelCode, A1140HistoricalData, CommsBillingReset, A1120TariffAndDisplay, TimeAdjustment and DailyBilling on the true side, and LoadProfileEventConfig on the false side. I am doing a straight rename rather than reshaping the method, for example folding the two comms-method blocks together. That keeps the behaviour comparable item by item, and it matches how the sibling classes are being handled.

Most of the risk is in the numbers, so I leave every one alone. That covers the 457-byte record stride and the 8-byte and 9-byte value steps. It also covers the bases at 128, 256, 272, 280, 308, 312, 313, 452 and 453, the 36 and 12 strides for times, and the 16-byte flag blocks indexed by pIndices[0]. The bit mappings on byte 452 still run from bit 7 for Meter_Mode_Flag down to bit 0 for Rate_4_Enabled_Flag. The comments explaining the layout stay accurate. Float is now used for 8-byte values, as other files already do for their 8-byte historical values. Cumulative_Total_Character keeps its odd 7-byte length, and I do not change it as part of a rename. I also need to confirm that the byte-order overloads of NewDataMapping still take the new access enum in the same position.

One ordering detail matters. A DSM request for the 730 items hits the first block and returns there. A DSM request for anything else falls into the second block, because that block accepts both DSM and Flag. A Flag request skips the first block entirely. This is the same shape the RadioMB and RS232 pair had. In the set-support switch, unmatched set types still break out to whatever follows, so the fall-through path is unchanged. Set types that are now only listed under the Read schemes, such as A1140HistoricalData and CommsBillingReset, stay absent from Configuration, as their predecessors were.

Other things to check: the enum definitions themselves, and the remaining meter type classes that use the old names and are being updated alongside this one. Any callers still passing the old values will also need a look, since they will stop compiling in the same way.

A test should pin the mapping for a representative set of items under DSM and under Flag. It should check register name, offset, length, data type and access. For example, Instantaneous_Delta_Values with indices {1, 2} should give offset 473. The bit items should report the bit positions 7 down to 0 on byte 452. A method other than DSM or Flag should defer to the base class. The feature mask should hold exactly the five sets. Each scheme and set pair above should return the expected true or false.